In the mockup helper's constructor, the parsed URIs for the mockup and screenshot paths go into out variables named `uri` and `uri2`. The names make it hard to tell which path each belongs to. They should be renamed to match the property each one sets, and behaviour must not change.

The constructor calls Uri.TryCreate twice with UriKind.RelativeOrAbsolute, once for mockupPath and once for screenshotPath. Each call assigns the property Mockup or Screenshot only when parsing succeeds. The out variables are `uri` and `uri2`, so a reader has to check which call they came from to know which one feeds Screenshot. I'll rename them `mockupUri` and `screenshotUri` so each reads like the property it fills. The same kind of cleanup is going on across the codebase, such as `xIn` becoming `window` and `result` becoming `episodeNumber`.

This is a rename only. The two TryCreate calls stay independent, so one path failing still leaves the other property set, and a failed parse still leaves its property null, as the comments describe. The new names are local to the constructor and don't clash with anything in that scope, so nothing else has to change. A test would check that a valid path sets its property, an invalid path leaves it null, and the two results are independent.